The default battery product built from the template ends up with empty references. Its application, construction, fence construction, type and norm all come back null, because the reference rows it looks up by fixed ID do not match the battery reference data we now ship. The battery type offered in the calculation's selection also points to an ID that is out of step with that data. Defaults and the offered type should resolve against the current reference rows, so new battery products come pre-filled and stay consistent with the selectable type.

When the template creates a battery product, it sets BatteryApplications, BatteryConstructions, BatteryFenceConstructions, BatteryTypes and BatteryNorms by searching the matching collections for one hard-coded Guid each, using Where followed by FirstOrDefault. If a Guid has no matching row, the property stays null and nothing fails, as the comment says. That is why the problem goes unnoticed. The hard-coded Guids no longer correspond to the reference rows we ship, so every one of these references on the default product probably comes back null.

The fix is to replace the five literals with the IDs of the current reference rows. I considered falling back to the first row of each collection, but that would quietly choose an arbitrary row and could change as the data changes. Fixed IDs keep the default deterministic. The battery type ID used here must also equal the single type that the calculation code offers in AvailableTypes, which is currently 0b47f66c-5853-424d-ae9d-ce38d4612321. So that lookup changes as well. There the code dereferences type.ID straight away, so a mismatch would throw instead of giving a null. It also indexes the localized type dictionary by that ID, so the translation entries probably need to be keyed by the new ID too. That still needs a look, along with the seed or migration data that defines these rows.

A test should build the default product against the current reference data and assert that all five references are non-null and carry the expected IDs. It should also check that the type in AvailableTypes is the same as the default product's BatteryTypes.